The home screen view model has three gaps. The general empty-state view never appears when the main list has nothing to show. Picking a course runs through the generic learning-object open path, which courses should not use. When loading pending items, badges, skills, due items or more data fails, the loading indicator keeps spinning and the user sees no error, because only the user-info load reports failures. I want the empty state to show whenever the main list is hidden, courses kept off the generic open path, and every load failure to stop loading and surface an error.

Right now each per-list empty-state property, such as IsEmptyStateForPendingList, is derived as the inverse of its visibility flag. IsEmptyState has no such derivation, so the view bound to it probably never turns on. I'll add the same WhenAnyValue/ToProperty pattern from IsListVisible into the isEmptyState backing field, matching the neighbours. I still need to check that the isEmptyState field is declared and that nothing else assigns it.

The LoSelectedItemSeq subscriber that opens items currently excludes only job aids and the none placeholder, so a course selection goes through the generic opening logic. I'll add course to the exclusion in the Where filter and update the comment. I haven't confirmed that a separate course handler exists, such as the subscription just above that calls NavigateToPage. I need to verify that before relying on it, or selecting a course will do nothing at all.

For errors, the Observable.Merge feeding the handler that clears IsLoading and sets ErrorHandling takes only GetUserInfo.ThrownExceptions. I'll merge in the thrown exceptions of GetPendingLOList, GetPendingLOCount, GetRecentBadge, GetRecentSkill, GetDueLOs and FetchMoreData. That is better than separate subscriptions because every failure should produce the same user-visible behaviour. Tests should check three things: IsEmptyState is the inverse of IsListVisible; a course selection does not reach the generic handler; and an exception from any of these commands sets IsLoading false and ErrorHandling true.